The projected IWidgetInstance interface covers only part of what a widget instance offers. Callers cannot fetch a widget resource through the instance. They also cannot subscribe to notifications when the definition, size or content changes, or when the widget posts a message. Hosts need these to keep widgets current.

Right now the IWidgetInstance projection declares members such as NotifyAnalyticsInfoAsync and the AdditionalInfoUri property. It has nothing for resource requests and no events, so a host has to poll or go around the interface. I am adding GetResourceAsync, which takes a uri, a method, an IRandomAccessStreamReference body and a StringMap of headers and returns an IAsyncOperation<WidgetResourceResponse>. I am also adding four typed events sent by WidgetInstance: DefinitionUpdated, SizeChanged and ContentUpdated with an object payload, and MessagePosted with WidgetMessagePostedEventArgs.

Adding these to the interface is not enough on its own. The ABI side needs the event source tables in IWidgetInstanceMethods and the token tables in the ABI IWidgetInstance. Its vtable also needs slots for the new methods and the add/remove pairs, in the interface's declared order. I will check that the ABI slot order matches the declaration order. A test should subscribe to and unsubscribe from each event, confirm the handler runs exactly once, and confirm GetResourceAsync marshals null content and empty headers correctly.